Three bonus and question bugs need fixing. When a question has as many options as answer buttons, the buttons do not show every option exactly once with a single correct one. A bonus target hidden behind an obstruction still counts as visible and can be scored. Bonus screen 1 loads the wrong layout, so the 48 screens do not map to 48 distinct layouts. Each case should behave correctly and be covered by tests.

In `ConfigButtonAnswers`, `answersIndex` starts at 0 and increments at the top of every pass over `buttonAnswers`, before the text is read. So the first button already reads `options[1]`. With as many options as buttons, the last pass reaches `pregunta.options.Count` and hits the early return. The correct button probably gets its text elsewhere, but the skipping still breaks the one-to-one spread. I'll advance the index only for buttons whose position isn't `correctIndex`, so the wrong answers fill in without skipping. The test calls `ConfigPlayerOptions` 20 times, because placement is probably random. Each time it checks that the sorted texts are exactly "10", "11" and "9" and that `IsCorrect` holds for a single button.

In `BonusVisibilityChecker`, a raycast hit against the obstruction returns true, which treats a blocked target as visible. It should leave the loop instead, so an obstruction stops the target from counting. The test puts a 2x2 `BoxCollider2D` wall on the "Obstruction" layer over the last target and expects zero points. In `MainSceneController`, case 1 sets `PantallaBonus.A5` where `A1` is meant. The test for the 48 screens now collects `GameController.pantallaBonus` into a set and asserts that the set holds 48 entries.